The launcher runner services contain small bits of redundant syntax that make the code harder to read and trip analyzer warnings. Examples are an interpolated string wrapping a verbatim literal just to emit "/4", a needless ToList before Any, and interpolated strings that have no placeholders. These should be tidied so the code reads plainly, while the launching, wake-up and kill behaviour stays exactly as it is.

In the launcher runner, the arguments string is built by quoting each forwarded argument, doubling any trailing backslashes, and then prefixing "/4". That prefix is written as an interpolation of a verbatim literal, which produces the same text as writing "/4" directly. The responsiveness check enumerates the process's windows, filters for the exact title "4game", materialises the result with ToList and then calls Any. Any can short-circuit on the filtered sequence without the list. The "Kill existing launcher" warning is an interpolated string with no holes in it. None of this is a bug. It is noise that analyzers flag, and it hides the intent.

I'm keeping each fix behaviour-preserving. The argument string must come out identical, "/4 " followed by the aggregated arguments, so existing tests on launch arguments should still pass unchanged. Dropping ToList changes evaluation only if the enumerator has side effects that matter when it stops early, which is probably fine but worth a glance at WindowsEnumerator. The same cleanup applies in the uninstall service's "Uninstall error" caption and in the logger provider's fully qualified interface name.